When a sales report has many detail rows, the printed bluetooth report image is too short. The rows and footer run past the bottom edge and get cut off. The page height should grow with the detail rows so that every row and the footer fit, leaving a blank margin at the bottom.

The print code sizes the report image as a fixed base of 1350 plus 25 pixels times a row count, that is, totalRows * b. That row count takes one row per group, plus one more when the group's header is longer than d characters. The detail rows drawn later are never counted, and the comment admits the base is expected to absorb them. With a handful of sales that works. With dozens it doesn't, so the content runs off the page. I could raise the base, but that only moves the limit. It is better to add group.Count() per group, so the height tracks what is actually drawn. I'll also update the worked example so it says it assumes no detail rows.

The existing bluetooth test seeds a single sale, which never reaches the limit. I'll have it seed 45 sales, each with its own product, then print through the printers. It should still check the 576 width. It should also check that the last 25 raster rows contain no black (zero) byte, which shows the footer ended above the bottom edge rather than being clipped.